The PDF report tests hand RaportPDF the system temp directory as its image folder. The report deletes its image folder when it finishes, so these tests end up clearing out the shared temp path, or fail there. Each report rendered in a test should get a folder of its own for its images, so the cleanup touches nothing else.

Right now TariffReportWithItsAppendix and the Render helper both construct RaportPDF with Path.GetTempPath(). The report writes its images into that folder and deletes the folder when done. That means every test run tries to remove the whole system temp directory. At best this fails because other processes hold files there. At worst it wipes files unrelated to us. The PDF output itself goes through Temp(name), which puts the file directly in the temp path. That part is fine, because only the image folder gets deleted.

The fix is a small helper on PdfTests that creates a fresh subfolder under the temp path, named with a new Guid, and returns its full path. Both call sites should use it. The Render helper lives in another test class, so the helper has to be internal static like Temp, and Render calls it as PdfTests.ImageFolder(). A unique name per call also keeps tests that run in parallel from deleting each other's folders. Creating the directory up front probably matters too, if RaportPDF expects the folder to already exist. The existing assertions on the PDF text should still pass unchanged.